BarToggleButton is effectively unusable right now. Any change to its checked state, even just assigning the property, throws NotSupportedException from the handler that reacts to the change. The button also never toggles when it is clicked. It exposes no IsChecked property or IsCheckedChanged event for code or XAML to use, and it sets no :checked/:unchecked pseudo-classes for styles to target. The control should behave like a normal toggle button in a bar: a click flips its state and then runs its command, listeners get notified, and styling follows the state from the moment the control is created.

Today the static constructor registers a class handler on IsCheckedProperty.Changed that calls OnIsCheckedChanged. That method is marked NoInlining and only throws NotSupportedException. So every change to the checked value crashes, and the class has no CLR wrapper for the property, no event accessor, and no click override. BarSeparator has the same kind of stub for its vertical-orientation handler. The attached-property getters and setters on BarControlService are being filled in alongside this, so I don't need to wire those up here.

My plan is to keep the existing class-handler hookup and give OnIsCheckedChanged a real body. It updates the pseudo-classes, then raises IsCheckedChangedEvent as a RoutedEventArgs with this as the source. The IsCheckedChanged event simply adds and removes handlers on that routed event. The IsChecked property gets and sets through GetValue/SetValue. For the click I override OnClick and call SetCurrentValue instead of SetValue, so a bound or styled value is not replaced by a local one. I toggle before calling base.OnClick so the command sees the new state. The constructor also calls UpdatePseudoClasses. Without that, a button that stays at its default value would never get :unchecked, because the changed handler only runs when the value actually changes. Once NoInlining goes, the System.Runtime.CompilerServices using goes with it.

Tests should check three things. A click flips IsChecked and raises IsCheckedChanged exactly once. Setting the property directly no longer throws and also raises the event. :checked and :unchecked are always mutually exclusive, including on a newly created instance.